The maximum-product-ID query for a product group has no request type that callers can send. The handler for it exists, but nothing defines the query it handles, so the feature can't be used. Define that request so callers can ask for the highest product ID within one product group.

The handler `GetMaxProductIdQueryHandler` implements `IRequestHandler<GetMaxProductIdQuery, BaseCommandResponse<string>>` and works through `IUnitOfWorkContext`. The request type it names has to match that signature exactly. It must implement `IRequest<BaseCommandResponse<string>>` so MediatR pairs it with this handler. It must carry a `long ProductGroupCode`, because the handler passes that value to `ProductRepository.GetMaxIdAsync`.

I'll declare it as a sealed class just above the handler, in the same namespace. Several sibling features now place their request next to the handler, and this keeps them consistent. A separate file would also work, but I see no gain from it. The result stays a string because IDs are formatted by the repository and no arithmetic is done on them. A doc comment should say so, so nobody later parses them as numbers.

I still need to check that no other definition of `GetMaxProductIdQuery` is left in this namespace. A second one would clash at compile time. A test should send the query through MediatR and confirm that the handler resolves and returns the repository's string unchanged for the given group code.